The start-menu test suite covers blessings but says nothing about three flows players depend on: buying diamonds, costumes and power boosts with real money; resetting saved data from Options; and the first-run "Let's Buy", "Let's Equip" and "Let's Use Blessings" tutorials. A regression in any of them would go unnoticed until release. I want end-to-end tests that pin down what the player sees and what gets credited or saved. That includes the store's paid and unpaid answers, the cancel and confirm paths of a reset, and each tutorial running through to its finished flag.

The test file already has an `InStartMenu` base with `Menu()`, `Tap`, `Open`, `Shown`, `Label`, `Find` and `Clean`, and `BlessingTests` uses them to drive the menu by object name. Nothing in it covers real-money purchases, the reset-data confirmation or the menu tutorials. So I am adding three fixtures on the same base rather than new infrastructure. For the store I rely on test hooks on `Store`: `SetPriceForTest`, `PayForTest` and `Requests`. No other code file is touched, so these probably exist already, but I need to check their exact names and defaults before relying on them.

For real money I want one test per store answer, not a single test that toggles mid-flow. That keeps the default state honest. When no price is configured and the store does not pay, the diamond button should fall back to "50 diamonds" for its price label. Tapping it should leave `Items.Diamonds` at 20, close `PurchaseDiamondsGUI` and show "Purchasing Error" in `LabelGeneric`. The Reaper costume's real-money label should read plain "Buy", and tapping it should leave `NumPossessed` at 0. The power-boost purchase button's `BoxCollider` should be disabled. Asserting on `Store.Requests` confirms that both requests actually reached the store with the expected ids, "purchase diamonds50" and "purchase ReaperCostume". That is what separates "the store refused" from "the UI never asked".

In the paid test I set prices for diamonds50, ReaperCostume and blessings and turn `PayForTest` on before calling `Menu()`, because the labels are probably filled in when the menus build. The assertions then pin down that the price string is shown verbatim ("$0.99", and "Buy $2.99" for the costume), that diamonds go from 20 to 70, and that the costume count becomes 1. Power boosts should equal `Items.EconomySettings.PowerBoostsFromPurchase`. I compare against that setting rather than a literal so a balance change does not break the test. This test ends with `Clean()` because it writes persistent state.

For reset I first buy the Sword so there is something to lose. Coins drop to 400, which probably means the Sword costs 100 out of a starting 500. Tapping Reset Data should show `ResetDataConfirmGroup`. Cancel should hide it and keep the 400 coins. Confirming should reload `Scenes.StartMenu` with 500 coins and no Sword, and leave the "Coins" key absent from `PlayerPrefs`. That last check matters: a reset that only resets in-memory values would pass the first checks and still fail to clear the saved data.

The tutorial test walks every step by button name, in order. Buy: intro, then the tap-item hint with the shop open, then the tap-buy hint. After buying the Sword the `DetailedItemDisplay(Clone)` must be gone before the finish. Equip: the selected item must be the Sword, then equip it, then open Boost Power and buy boosts with diamonds. Blessings: intro and finish, after which its finish group must be hidden. I end with the three "Done" flags in `PlayerPrefs` set to 1, since those flags are what stop the tutorials from replaying.

One edge case to watch: the tutorial flow depends on starting state, namely fresh prefs and enough diamonds for the boost purchase. So these tests must run after a clean slate, and they call `Clean()` themselves so later fixtures do not inherit flags or purchases.